The GPIO type enum names the WheatNet-IP option WHEATSTONE and the text-file option TXT_FILE. These names don't match the product or what the UI shows, which confuses anyone reading or extending the GPIO code. Rename them to match the product, so comparisons everywhere read clearly. Device behaviour must stay the same.

In this view model, the save path and the remote-event list builder both branch on GPIO_TYPE.WHEATSTONE. The save path handles only the exact string "true". The list builder fills 128 "SLIO n" labels for WheatNet and 16 "Opto n" inputs for Norrotec. The device these branches serve is the WheatNet-IP remote device, so the enum member's name is out of step with what it represents. Once the enum member is renamed to WHEATNET_IP, every comparison against the old name stops compiling. That is why I update references rather than add an alias: an alias would leave two names for one value. Here the change is a pure rename, and the branch logic stays as it is.

The sibling GPIO view models need the same substitution. That includes the remote-command save, the test sender and the type-change defaults, where TXT_FILE also becomes TEXT_FILE. A few unused message usings can go there too. If GPIOType is persisted as a string anywhere, that needs a look, because renaming a member would break stored values, though integer storage is unaffected. A test should confirm that a WHEATNET_IP device still gets 128 SLIO entries and that saving still writes its remote events.